The open-addressing hash table's removal and lookup methods name their probe variables lp2, lp1 and lp. Nothing in those names says which is the raw hash, which is the starting slot and which is the moving cursor. That makes the wrap-around termination check hard to read and easy to get wrong when editing. The same opaque names appear across the other collection classes. I want these methods to read clearly, with names that say what each value is. Behaviour must stay exactly the same: same probe order, same stopping rules, same results.

Both methods work the same way today. They take Math.Abs of myHashFunction(s) into lp2, reduce it modulo myTableSize into lp1, and walk lp forward with wrap-around until it returns to lp1. Removal stops at the first cell whose Word equals s. It marks that cell Deleted only if it is Occupied and otherwise returns false. Lookup returns false on an Empty cell, passes over Deleted cells, and checks Word only on Occupied ones. The logic is sound. The trouble is that lp1 against lp in the loop condition tells a reader nothing, and the three names differ by a single character.

I'm renaming them to hash, start and index, because those are the roles they play: the non-negative hash, the first slot probed, and the current slot. I'm keeping the declaration style and the loop shapes as they are. Removal stays a do-while and lookup stays a while(true) with its own wrap check. Restructuring them into a shared probe helper is tempting, but it would change control flow, and I want a pure rename that can be checked by eye. The insertion method elsewhere uses the same three names and also stores lp2 in the new Cell. It should get the same names so the family of methods stays consistent. The chained table, LinkedList.Insert, and the tree Height and Delete code use lp/lq for unrelated things and deserve role names too: previous/node, oldNext, leftHeight/rightHeight, parent/replacement.

No behaviour should move, so the existing tests are the check. It is worth having cases pinned down for a few scenarios. Removal of a word that sits past a Deleted cell. Removal of a word whose cell is already Deleted, which returns false. Lookup stopping at an Empty cell. Lookup on a full table wrapping back to start and returning false.